The app's source has misspelled identifiers that make it harder to read and search. The list box of found devices in the USB search form is called "DeivesList" instead of "DevicesList", and the WiFi search form uses the same wrong name. Elsewhere there are others: "OnRevices" for the receive handler, "Intance" for singleton accessors, and a search delegate named "DeleteSearch". I want these names corrected throughout so that the code says what it means. Behaviour must stay exactly the same, and anything that finds a control by its name, such as the UI tests, must keep working.

The USB search form's designer code declares a DSkinListBox field named DeivesList. It creates the control, sets its borders, location, size, tab index and Name string, adds it to the form's Controls, and brackets it with ISupportInitialize BeginInit and EndInit. The typo is everywhere the control appears, including its Name property, which is set to the string "DeivesList". The form's hand-written code probably uses the field too, for adding radio-button items, setting DataSource and clearing the list in B_SearchAgain_Click. The WiFi search form has its own field with the same misspelling.

This is a pure rename, with no change in behaviour. I could rename only the C# field and leave the Name string alone, since nothing in the form's own logic reads it. But the designer keeps the field name and the Name property in step, and the test helper finds the control by name through Find<DSkinListBox>(f, "DeivesList"). If the two differ, the designer will probably resync them anyway, and the mismatch would only confuse people. So I rename both to DevicesList. The layout values stay the same: location (28, 79), size 580 by 368, tab index 2, silver borders and the placeholder text "dSkinListBox1". The order of the Controls.Add calls stays the same too, so the z-order does not change.

Because the field is private to each partial class, the rename has to be carried into the matching hand-written half of the USB form. There the item-adding lambda, the DataSource assignment, the Tag-based lookup in the radio-button change handler and B_SearchAgain_Click all refer to the list. The WiFi form declares its own DeivesList, so it is renamed on its own, along with its uses in the search callback and the search-again handler.

I am also fixing the related misspellings in the same pass, because they sit beside these call sites. FrmMain's OnRevices becomes OnReceived. Both search forms detach it from OnDeviceReceived, and the USB form also re-attaches it, so the method has to be renamed where it is declared, probably in FrmMain, or the build breaks. The Intance accessor becomes Instance. The USB form calls it on GetHIDDevice, and the language settings form uses it on LanguageSet, so the members on HIDDevice and LanguageSet need renaming too. I should search the whole solution for any remaining "Intance" and "Revices". Some names are just odd rather than wrong, such as DeleReceivedEvent and the Chinese comments, and I am leaving them alone.

In the WiFi form, the private delegate DeleteSearch looks like a typo for something like "DelegateSearch". It reads as if it deletes things, which it does not. I am renaming it to SearchDelegate. Its three uses are the declaration, the construction with BeginInvoke, and the cast before EndInvoke in CallBackSearch. They have to change together, because the cast on AsyncDelegate fails at runtime if the type does not match.

For tests, the existing UI test that reads the list items by name has to look up "DevicesList". It should then still see the discovered radio buttons and whether B_SearchAgain is enabled. That check confirms the designer's Name string and the field agree. Beyond that, a full build proves that the renamed event handler and accessors are wired up, since any leftover old name would fail to compile. A smoke run of selecting a USB device confirms that the handlers are still attached.